This file's aliases for ILine and ILineCollection still point into the BlockInterface.DOLInternal.Lines namespace. Those types have moved up to the public Siemens.Welrator.Lang.BlockInterface namespace, so the aliases are now stale. The file should refer to the interfaces where they now live so that it builds again.

Today the file imports ILine and ILineCollection through using-aliases that point at Siemens.Welrator.Lang.BlockInterface.DOLInternal.Lines. The same reorganisation moves other types too, and files elsewhere are being repointed. DataBlockBlobs is folded into BlockInterface.Compile. PinDirection now comes from FLDiagram. RefToKind moves from RuntimeId to TypeSystem. So the line interfaces probably no longer live under DOLInternal.Lines, and these aliases no longer resolve to them.

I keep the aliases and only change their targets to Siemens.Welrator.Lang.BlockInterface.ILine and ILineCollection. That way every use in the body stays as it is. I don't import the whole BlockInterface namespace, because the aliases also keep these names from clashing with any other ILine brought in by the many other usings here. The body still needs a look for fully qualified references to the old namespace. The test is simply that the project compiles and that ILine binds to the moved interface.